The summary page of the patcher setup wizard does not show translated text for its space and install details. The labels for required and available space, the program title, the required-space amount, the hint to review settings and click Install, and the not-enough-disk-space notice need to follow the chosen language and the loaded configuration. That way the page reads correctly in every supported language.

Today the summary page's setup code sets the Next button to Strings.Install with the shield icon, and a later step configures the buttons. It never fills the page's text blocks, so they probably keep whatever the markup holds, and that text does not follow the selected language. The file also imports Internationalization.Translation as an ordinary namespace. Strings is probably a member of a Translation class, so it needs a using static, which is the form the failure page and PageBase use. I am switching to that form here as well.

I assign each text block in the same method, right after the Next button setup. TextBlockInstallableRequiredSpace gets Strings.RequiredSpace, TextBlockInstallableAvailableSpace gets Strings.AvailableSpace, TextBlockInstallTitle gets Strings.Program, TextBlockMessageHintInstall gets Strings.ReviewSettingsAndClickInstall, and TextBlockNoticeNotEnoughDiscSpace gets Strings.NotEnoughDiscSpaceNotice. The required amount comes from Setup.Configuration.Values.RequiredSpace.TotalAsString and is not translated. This mirrors how the welcome and failure pages now set their labels in code. I still need to confirm that each of these resource keys exists in every language file. The configuration tests already check that TotalAsString formats as "150 MB"-style text, so the remaining check is that the page shows these strings after a language switch.